The COM interop declarations for the enumerator coclasses in the LanroLio namespace (EnumCoEdgesClass, EnumFacesClass, EnumSketchSegmentsClass and the rest) mark their class-interface setting with a bare numeric cast, `(short)0`. Anyone reading or reviewing these wrappers has to know the meaning of zero by heart, and the raw number hides intent. I want each of these classes to state its class-interface choice through the named .NET enumeration value instead. COM behaviour, GUIDs and type-library flags must stay exactly as they are. The point is readability and consistency with ordinary interop code.

Each enumerator coclass here carries the same set of attributes: TypeLibType with a short flag (2 or 18), a Guid, ClassInterface, and ComImport. Each class then implements both its COM interface, such as IEnumCoEdges, and a coclass interface of the same base name. ClassInterface gets `(short)0`, which works because ClassInterfaceAttribute has a constructor that takes a short. At runtime that zero maps to ClassInterfaceType.None. The behaviour is fine. The trouble is that nothing in the source tells a reader that zero means "no auto-generated class interface".

For ComImport classes that implement explicit interfaces, None is the right setting. So the fix is to state the same value by name: I use the ClassInterfaceType-typed constructor overload with ClassInterfaceType.None. The two overloads produce the same attribute state, so marshalling and the metadata the runtime reads do not change. I should confirm that System.Runtime.InteropServices is already imported in this file. It almost certainly is, since ComImport, Guid and ClassInterface come from it, but the enum name needs the same namespace.

I considered also replacing the TypeLibType `(short)2` and `(short)18` values with TypeLibTypeFlags combinations. Two is FCanCreate, and 18 adds FHidden (16). That would be the same kind of readability gain. However, those combinations need bitwise ORs and casts, and getting one wrong silently changes the flags. I am keeping this change narrow: only the ClassInterface argument, where the mapping to a named value is one-to-one and cannot drift. The TypeLibType values stay as they are.

The edge cases here are about not over-reaching. I must not touch the Guid strings, the interface lists or the member bodies, and the TypeLibType values have to stay exactly as they are, whether 2 or 18. Every coclass in the file that uses `(short)0` should be converted so the file is consistent. That covers EnumCoEdgesClass, EnumComponents2Class, EnumComponentsClass, EnumCurvesClass, EnumDisplayDimensionsClass, EnumDocuments2Class, EnumDocumentsClass, EnumDrSectionsClass, EnumEdgesClass, EnumFaces2Class, EnumFacesClass, EnumLoops2Class, EnumLoopsClass, EnumModelViewsClass, EnumSketchHatchesClass, EnumSketchPointsClass and EnumSketchSegmentsClass. If any coclass used a non-zero value, it would need its own mapping rather than a blanket None. As far as I can tell, all of these use zero.

Other files in the project probably declare more coclasses in the same style. For consistency they should get the same treatment, but I need to check each one's value rather than assume it is zero. Nothing that consumes these classes needs to change, because the public surface is identical.

A test should pin down that the attribute value is the same after the change. For each of these types, reflection should show ClassInterfaceAttribute.Value equal to ClassInterfaceType.None. The same test should also check that the Guid and TypeLibType values are unchanged. That guards against an accidental edit while the attributes are being rewritten. A build is the other check: the project should compile without an added using directive, which confirms the enum resolves in this file.